Several things in the manager service misbehave. ReOpen reopens only devices that failed earlier, not every configured device, even after reloading the configuration. IsExistDevice matches base types instead of derived ones. A copied MotionMoveParameter shares its segments with the original, so edits leak through. Renaming a taught position does not notify its bindings. Each of these should behave as expected and be covered by tests that set up devices and parameter sets the way the host does.

Today Root.Make creates a fresh folder, makes it the current directory and PathHelper.RootPath, writes Configuration/Hardware.xml from the given device fragments, calls ModelTypeNames.ReOpen and returns the folder. Tests build DeviceManagerService inline with a ProjectManager holding the init context. To test ReOpen(true) I need to rewrite Hardware.xml inside the same root mid-test, after the service is open. A second Make would swap the folder underneath it. So I split the writing into its own Hardware method. It writes under PathHelper.RootPath and still calls ModelTypeNames.ReOpen, and Make calls it. That means Hardware only works after Make has set the root.

I also add a Devices helper with an optional InitTaskContext, because the new device tests repeat the same construction. The existing Open test switches to it. For the parameter tests, the service should see the IParameter sets as the host composes them, not hand-built ones. So Sets composes them through MEF from ParameterService's assembly and the test assembly. I expect the host to join them the same way, but I should confirm that. Each call builds a new container, so every test probably gets its own instances.

The tests should pin down five things. ReOpen returns new device instances. ReOpen(true) picks up a reduced Hardware.xml. IsExistDevice accepts the concrete type, MwDevice and IMwDevice, and rejects an unrelated type. A segment edited through a copy leaves the shared set alone until UpdateCopy writes it back. Renaming a position raises a single PropertyChanged for "Name".